Communication with projectors over the NTControl connection is flaky. When a model-ID or info query has to be retried, the code opens a new connection without closing the one it already holds, so handles leak. Returning early on a model mismatch also leaves the connection open. A successful developer-info read can still report a non-zero result, and a short info response can crash the parser. Connections should always be released, successes should report success, and short responses should be handled without errors.

Inside the retry branches that call connectNTControl again before GetModelIDInfo, hNTControl already holds a handle from the earlier attempt. Reconnecting overwrites that out parameter, so the old connection is never released. The fix is to call _valroLor.Disconnect(ref hNTControl) right before each reconnect. The same problem exists where the model check fails and the method returns ClsNTControlErrorCode.ERROR_MODEL_DIFFERENT while still connected, so I also disconnect just before that return. I add explicit disconnects at these specific exits instead of restructuring the method around try/finally, because the surrounding code keeps using the handle after these points and a broad refactor could change when callers expect the connection to stay open.

In the branch that fills projInfo.Developer, result can still hold a non-zero value from an earlier step even though the developer info was read successfully. Setting result = 0 at the end of that branch makes the outcome report success. The -15 path that follows is a separate branch and stays as it is.

The date-parsing code checks informationCode[0] and [1] and then calls Substring(5, 6). That needs at least 11 characters, and a short reply throws an exception. Adding a Length >= 11 guard makes short replies fall through to the non-matching path. Tests should cover four things: a retry releases the prior handle, a model mismatch disconnects before it returns, a successful developer read yields 0, and a short info string no longer throws.